The import/export view model no longer matches the EntityKind enum. Its members are now named DieSet and MaterialProfile, but the desktop view model still refers to DieSets and Profile, so it does not build. Please bring the view model in line with the current enum names so the project compiles again. The import/export screen should keep mapping "Die Sets", "Materials" and "Profiles" to the right kinds, and its labels and titles should stay the same. The code comments should cite the current names.

The view model turns the selected data-type string into an EntityKind with a switch. "Die Sets" goes to DieSets, "Materials" to Material, "Profiles" to Profile, and anything else falls back to Material. Two more switches turn a kind back into a plural label ("Materials", "Profiles", "Die Sets") and a singular label ("Material", "Material Profile", "Die Set"), with kind.ToString() as the fallback. The enum now uses DieSet and MaterialProfile, so the references to DieSets and Profile no longer resolve and the file fails to compile.

The fix is to point each switch arm at the new member names. I could route unmatched kinds through ToString() as a looser fallback, but that would silently give raw names like "DieSet" and "MaterialProfile" in the UI. Explicit arms keep the user-facing text unchanged. The selection strings stay as they are, so the mapping from the dropdown is unaffected. I'll also fix the two comments that cite the old names, one on the export file name and one on the import title, so they don't mislead.

One side effect is worth flagging. The default export file name is built from kind.ToString().ToLowerInvariant() plus a UTC timestamp, so it changes from "diesets_…" to "dieset_…", and from "profile_…" to "materialprofile_…". Anything that matches on those prefixes probably needs a look. Tests should check that each dropdown string maps to the expected kind and that null or unknown input falls back to Material. They should also check that both label switches return the same text as before for every kind, and that the default file name starts with the lower-cased kind followed by an underscore.